On the vital-signs entry form, only the first changeCount free-entry rows for a day can be shown. If a patient already has more free-entry records stored for that day, the extra ones do not appear. A nurse who then edits and saves the day sends only what is on screen, so those records are probably dropped or overwritten without anyone noticing. Records that cannot be displayed must survive a save unchanged, and the same must hold for the related entry screen that has the same limit. Losing charted vital signs is a clinical record problem.

When the day's data loads, the free-entry branch takes `result`, caps `count` at `changeCount` and binds only those rows into the input grid. The comment already says that any extra stored rows for the day are not displayed. The save path builds its `result` list from the grid controls, so the records beyond the cap are never part of what goes back to the service. The companion form has the same cap, and its own comment says the next save of the day sends only what is on screen. The save probably replaces the day's free entries, which would make the overflow records disappear.

I could let the grid grow past `changeCount`, but the form is built around a fixed number of input rows, and that would mean a layout rework. It is simpler to keep the overflow aside. At load time I hold the records from index `count` to the end in a form-level list, and clear that list right after `ClearData()` so a reload never carries stale rows. At save time I turn each held `Bq_brtzxxExtDTO` back into a `Bq_brtzxxDTO` with its original content, category, times and recorder, and append it to `result`. In this form I also set `Yexm00` and `Bz0000` to match the other rows. The same change goes into the companion form's `dtoList` build.

One edge case is the user moving `dtStart` to another day and saving without a reload. To cover it, I re-add a held record only when its `Jlrq00` equals the selected day. When there are seven or fewer records, nothing is held and the save behaves as before. A test should cover both cases. With nine stored free records, after loading, editing a visible row, saving and reloading, all nine should remain. With fewer records, the save payload should not change.